The state loaders no longer build. They still import Cinemachine, which they don't use, and they call the cloak-shift placement and boss-bridge methods with parameter names those methods no longer have. The loaders need to compile again, and restoring a saved area must still put things where it did before.

This loader imports Cinemachine but probably uses none of its types, like the many sibling state loaders that carry the same import. Dropping that import everywhere reduces the dependency to what is actually used. In the reachedKeyHive case the loader calls cloakShiftPosition.LoadIntoPosition with isFirstBuild: false and setSortingOrder: 3. The method's parameters appear to have been reshaped into a route choice and a target index. Because the call uses named arguments, it breaks on the rename rather than silently passing values into the wrong slots, which is good.

The real risk is meaning, not syntax. The old "false" meant "not first build", and the new "false" means "first route", so I need to check in the cloak-shift code that this keeps the same placement. The same goes for 3 now being a target index rather than a sorting order. I'll update the comment to match. The areaComplete case still does not repeat the placement. The boss-area loader's SetBridgeActive call needs the same kind of check: its old doAnime: true now maps to skipBlend: false. A test should load reachedKeyHive and assert that the shift lands on the expected target.